When the OpenAI chat endpoint returns an error status, such as a bad key or a rate limit, the ChatGPT integration fails with an unclear dynamic-member error because the reply has no `choices`. Callers should get a proper HTTP failure that carries the status code, so they can tell what went wrong.

Right now `BuildClientRequest` adds `AllowAnyHttpStatus()`, so Flurl hands every response body back from `ReceiveString()`. `SendQuestion` then deserializes it into a `dynamic` and reads `response.choices[0].message.content`. With an error body that member is missing, so the runtime binder throws and the status code is lost. Checking for `choices` after deserializing would only swap one vague failure for another. I'd rather drop `AllowAnyHttpStatus()` and let Flurl throw `FlurlHttpException` on non-success statuses, which keeps the status and body. The comment explaining the old behaviour goes too.

The retry `policy` wraps the call, so error statuses now surface as exceptions inside it. Whether the policy retries them depends on how it is configured, which I still need to check. `DifyIntegrationService` builds its request the same way and should change the same way. A test should mock a 401 JSON reply and assert that `FlurlHttpException` is thrown with `StatusCode` 401.